The email activity preview still takes its constants from more than one namespace. It aliases Constants to one namespace, spells out another in full for column mappings and the ObjectInfo type, and already reads the email object descriptor from Nortavex.Business.Constants. Sibling previews for CRM, customer service and appointments are being moved to Nortavex.Business.Constants as their single source. The email preview should do the same so it compiles against that namespace and keeps its grid columns, the renamed date caption and the date filter. None of this should change what users see.

Right now the email preview aliases Constants to Nortavex.Business.Common.Constants. It does not use that alias where it matters. The ObjectInfo override is typed as Nortavex.Common.Constants.Info but returns Nortavex.Business.Constants.Activities.Objects.Email. Every column mapping is written out in full as Nortavex.Common.Constants.Activities.Mappings: the Activity_From and Activity_To columns, the Activity_DateStart key used to rename the caption to "*Date", and the date-start filter. So one file draws on three constant homes, which is what the consolidation onto Nortavex.Business.Constants is meant to end.

The simplest route is to point the existing Constants alias at Nortavex.Business.Constants and shorten every full reference to that alias. I could instead swap each full name for Nortavex.Business.Constants spelled out, but the other previews in this set rely on the same alias. Using it keeps the file short and means a later move touches only one line. Keeping the stale alias and adding a second one would repeat the confusion I'm trying to remove.

The riskiest spot is ObjectInfo. Its declared type must match the abstract member in the activity preview base class. If that base still declares Nortavex.Common.Constants.Info, the override stops compiling, so the base probably has to move to the new Info type along with this file. I also need to check that Nortavex.Business.Constants has Activities.Mappings with Activity_From, Activity_To and Activity_DateStart, and that their string values match the old ones. Field names are used as dictionary keys and grid field names, so a changed value would quietly break columns or filters. Other consumers of the old namespaces still need a look.

Behaviour should not change. The existing comments still hold: ToDictionary throws if two base columns share a FieldName, the indexer throws if Activity_DateStart is missing, and InsertRange at 6 needs at least six base columns. A test should pin the final column list: sender and recipient at indexes 6 and 7 with their captions, the start-date column captioned "*Date", and a date filter on Activity_DateStart with WithTime false.